Tidy up the patient-results code in the Patients business area. Some methods carry throwaway temporaries and unclear local names, such as a temp object that duplicates the loop variable and a variable that exists only to be returned. This makes the grouping and date logic harder to read. Behaviour must stay exactly the same.

When the grouping loop meets a reading whose MeasureDT.Date differs from dtFirstDTInOneDay, it starts a new day. It builds tempOneDayMealABAverageResult, adds it to lstOneDayAverageResult, puts the reading into its LstPatientResult, and only then copies the reference into oneDayMealABAverageResult. The temporary adds nothing. I can assign the new object straight to oneDayMealABAverageResult and call Add on it. The list still holds the same reference, and the else branch keeps appending to the current day as before. Likewise, the method that returns the first result's date stores it in rt only to return it, so I return patientResult.MeasureDT.Date directly. The empty-list path that returns 1900-01-01 stays as it is.

Related files get the same treatment. sQLiteCommand becomes command and dt1 becomes timeOfDay. The redundant ToString() on Comment goes away, which is probably harmless if Comment is a string, but I should check its type. Tests should pin down the day grouping: the number of days, the readings in each day, and the first-date value, including for an empty list.